Money shown through FormateMoney for doubles drops the cents on amounts below 10000, so 12.5 appears as "12". Negative fractions come out too large, since -0.5 shows as "-1". Some K/M values also show one hundredth too low. Small amounts should keep up to two decimals, and a tiny negative amount should not read "-0".

Today FormateMoney(double) calls Math.Floor on the input before anything else. Below 10000 it then prints with the "0" format, so every fraction is lost. Because the floor is taken before the sign is stripped, a negative amount rounds away from zero: -0.5 becomes -1. In the larger branch, val is divided by 1000 per unit and then cut to two decimals with Math.Floor(val * 100) / 100. A quotient that should be exact can land just under it in floating point, and the floor then drops a hundredth.

I take the sign from the raw money value and use its absolute value, with no early floor. The small branch uses "0.##", which rounds to two decimals rather than cutting them. The big branch keeps the cut but adds a tiny epsilon before the floor to absorb representation error. "0.##" can turn a very small negative into "0", so I only prefix "-" when the result is not "0". The int overload probably passes through this path and needs a look. Tests should pin 12.5 → "12.5", 1000 → "1000", 12345 → "12.34K", -12.5 → "-12.5", -0.001 → "0", and a case at an exact hundredth in K.